The NTRIP client in the DIP / NTRIP window misbehaves when the caster drops or the link is closed. A failed send can throw on a background thread. Disconnecting after the caster has gone can leave the socket open, with receives still spinning. On a fast local caster the connection can wrongly look like it never succeeded. Connect and disconnect should work cleanly in every case.

Three spots in Ntrip break when the caster is flaky or local. The send callback calls DipSkt.EndSend(result) with nothing around it, so a send to a closed or vanished caster throws on a pool thread, where nobody can catch it. I wrap it in an empty Try and still call SendDone.Set(), so whoever waits on it is not left hanging. On close, Shutdown(SocketShutdown.Both) runs before Close and Dispose inside one Try. Once the peer has dropped, Shutdown throws and the Close is skipped. The socket then stays open, and the receive chain keeps spinning even though Stat is false. Dropping Shutdown entirely is simpler than giving it its own Try, because Close is enough here.

On connect, ConnectionOk = False is set after BeginConnect. On loopback, OpenOk can complete before BeginConnect returns, so its True gets overwritten and the 10 s timeout thread then treats the connect as failed. Clearing the flag first fixes that race. Tests against str2str on loopback should pin down the following: a successful connect is seen as connected, and the source table arrives. Disconnecting after the caster is killed should actually close the socket without an exception.